PropsAndCharacterNode does nothing when it runs and never passes control on, so any node chain that reaches it stalls there. It should attach a copy of its prop to the chosen bone of the character, named and offset as set, and then let the chain continue.

Right now Process on PropsAndCharacterNode is empty. It never calls EndProcess, so the sequence stops at this node and the fields propsName, perfab, bone, offsetPos, offsetRot and asChild do nothing. My plan is to find the Animator under variable._object with GetComponentInChildren and ask it for the bone with GetBoneTransform. Then I instantiate perfab at the bone's TransformPoint of offsetPos, with the bone's rotation combined with Euler(offsetRot). If asChild is set, I parent the copy to the bone and keep its world position, so the offset still holds.

The edge cases are a null variable, a null _object, a null perfab, no Animator, or a bone the rig doesn't map. In all of these I skip spawning but still call EndProcess(false), so a badly set-up node never stalls the chain. A test should check the name, the world offset, the parenting with asChild on and off, and that control passes on even when there is no character, bone or perfab.